The test suite's results depend on the order in which the test classes happen to run. The class that walks every menu entry of the main window opens every screen and changes shared session state, such as the employee selector's settings. Classes that run after it find their employee pickers empty, and screens left open by earlier tests bleed into later classes. Every test class should start from the same state: the seeded database, the main window only, and the employee selector as the program sets it up. The menu walk should run last.

Today BaseDaClasse resets the database to the seed whenever a new test class starts, but it does nothing else. Forms that earlier tests left visible stay open. Sessao.Abre never resets Saude.CRLibMatric.MATRIC, the employee selector's settings, which screens modify. Parallelization is already disabled at assembly level, yet the order of the classes is still whatever xUnit picks. The menu walk opens every screen, so when it runs early, the classes after it see changed selector settings and their pickers find nobody.

I'll add a collection orderer and register it with TestCollectionOrderer, pointing at my class in the Saude.Tests assembly. It sorts the collections so that any collection whose DisplayName contains "MenuWalkTests" goes last, and the rest follow in display-name order, which makes the order deterministic. I could try to undo everything the menu walk changes after it finishes, but I can't list all of that state. Running it last is simpler and sturdier. In Abre I'll also set MATRIC to a new TD_SelMatric at session start, so the selector begins the way the program's own startup leaves it.

In BaseDaClasse I'll close every visible open form except the MDISaude main window, using VB6Methods.Unload6 so the forms' own unload logic runs. Some screens ask before closing, so I'll clear the dialog queue and set AutoAnswer to 7 (No, don't save) while closing, then set it back to 0. I'll copy the form list with ToList before the loop, because unloading changes Application.OpenForms while I iterate. Hidden forms stay as they are, on purpose, since only visible ones show up in a later test's view.

The menu walk itself must stop touching the session. Besides mnuArqOpc_006 (Sair) it should skip every mnuArqOpc entry, every mnuCustomOpc entry and mnuOpcoes, because those have their own tests, and its doc comment should say so. To verify, I'd run the whole suite and check that the picker-based classes pass with the walk scheduled last, and that a class starting after a test that left a dirty screen open finds only the main window.